The clients maintenance grid setup no longer matches the client entity's column names. It still looks up columns such as Codigo, Nombre, Capital, Saldo, IdCategoriaIva, the Fil* filter columns and the rubro, debit and credit fields by names that the client column list and the loaded table no longer use. The grid should build against the current names, with the same captions, widths, formats and hidden/visible choices. Inline filters should sit on the current name, code, state, active, observation and CBU columns, and the account name column should still hide when the accounting module is absent.

The grid setup routine walks the band one column at a time. It passes a single `pos` counter, starting at 0, to every `FormatearColumna` and `OcultoPosicion` call, and it picks each column through `Entidades.Cliente.Columnas.X.ToString()` or a literal string. Many of those enum members are stale. Codigo, Nombre, Capital, Saldo, Aportes, FirmaMandato, IdCategoriaIva/NombreCategoriaIva, IdPais/NombrePais, the conyuge fields, IdGnc/NombreGnc, CodigoCarnet, ObservacionEncabezado, ClientePublicaWeb, IdentificadorCredencial and Cuit_CuentaBancaria probably fail to compile now that the client column list uses different names. Even where a name resolves, `band.Columns(...)` on a key the table lacks would probably throw before the form ever shows.

The fix is to point each call at the name that matches what it already formats. The caption tells me which name that is: "Acciones" becomes AccionesAdquiridas, "Camas Asig." becomes CamasAsignadas, "Saldo Acc." becomes SaldoAcciones, "Estado Civil" goes to IdEstadoCivil/NombreEstadoCivil, "Nacionalidad" to IdNacionalidad/NombreNacionalidad, "Tipo Timonel" to IdTipoTimonel/NombreTipoTimonel, and so on. I keep the captions, widths, alignments and format strings ("N0", "dd/MM/yyyy", "##-########-#") as they are. The users should see the same grid. I could add a lookup that skips missing columns, but that would hide real mismatches. Matching the names directly keeps the compiler checking them, and the same kind of renaming is going into the boats grid and the parameter defaults.

Some calls have nothing left to point at. The rubro pair, DebitoAutomatico and its modalidad pair, IdCategoriaCredencial and the Credito* group are all hidden columns with no current counterpart, so I drop those calls. Credito becomes LimiteDeCredito and stays hidden. The ordering comment matters here. Every dropped call no longer advances `pos`, so each column after it lands at a lower position than before. Since all the dropped columns were hidden, the visible order should not change, but I check the final layout anyway rather than assume.

The inline filter list and the operand dropdown block also used the Fil* helper columns and CbuAlias. I move the filters onto NombreCliente, Estado, Activo, CodigoCliente, Observacion and CBU. I also turn off the operand dropdown on Estado and Activo instead of the old filter columns, and IdCliente keeps its setting. The grid already uses Cbu for formatting and the filter uses CBU. VB is case-insensitive, so both point to the same member, but I still need to confirm the string `ToString()` returns matches the table's column key.

Literal-string columns are not checked by the compiler. That covers "IdCategoria", "IdCategoriaFiscal", "SiMovilClave", "IdCobrador", "NombreEmpleado", the CtaCte pair and the account name. Only the account name changes here, from "NombreCuentaContable" to "NombreCuenta", both where it is formatted and where it is hidden when `Publicos.TieneModuloContabilidad` is false. I must change both places, or the hide step fails at runtime only for installs without accounting. The other literals still need a check against the loaded table.

A test should open the clients screen against a real load and confirm that the grid builds without a missing-column error. It should check that Código and Nombre stay fixed at the left and that captions and formats match the earlier layout. It should confirm that filter cells exist on exactly the six intended columns and that Estado and Activo have no operator dropdown. It should also run once with the accounting module off, to confirm that Cuenta and Nombre Cuenta are hidden but still in the data.